The geometry helpers in Module1 are hard to read. The perpendicularity checks carry redundant arithmetic and ternaries that return literal true or false, and the angle code writes out pi as a long numeric literal. Matching helpers elsewhere in the module look the same. I want these tidied into plain, readable expressions that behave exactly as they do today, so the tolerance logic is easy to review.

Both perpendicularity helpers, the Line-based one and the XYZ-based one, take the dot product of the normalized directions. They copy it into a second variable and build a magnitude as `Math.Abs(num1) + Math.Abs(0)`. They then test conditions of the form `cond ? false : true`. Adding `Math.Abs(0)` does nothing, and each ternary is just a negated comparison. I can write the magnitude as `Math.Abs(num)`, return early when it is below 1E-06, and clear `flag` when `Math.Abs(num) > num2 * 1E-06`. These are exact algebraic equivalents, so no result changes. I'm keeping it a pure cleanup. The second comparison measures the value against a fraction of its own magnitude, which looks odd and deserves its own look later, apart from this tidy-up.

In the angle-folding code, `3.141592653589793 - num` becomes `Math.PI - num`. That literal is the same double value as Math.PI, so nothing moves numerically. The other pi literals in the file and the same pattern in the arc and transform helpers get the same treatment. Tests should pin down the current results: truly perpendicular directions return true, parallel and oblique ones return false, dot products just below and just above 1E-06 behave as before, and an angle above half pi still folds to pi minus the angle.